In the fail screen's top-scores loop, the transform for each score row is held in a variable called `tt`. The name says nothing about what it holds, so the loop is harder to read than it needs to be. It should get a name that says it is a score row, with no change in behaviour. The same kind of cryptic local names should be tidied up elsewhere in the UI and game code.

In `FailViewController`, the loop over `GetEndlessModeScores()` looks up each child `"TopScores"+i` under `topScores`. If the score is zero or more, it sets the row's `guiText.text` to something like "1. 250". If the score is negative, it deactivates the row's `gameObject`. The comment already talks about "a row", so I'll rename `tt` to `row` to match it. This is purely a rename: the lookup string, the `>= 0` check, the text format and the deactivation branch all stay as they are.

The other controllers get the same treatment, with names like `s`, `temp`, `rend1`, `ballModi`, `bob` and `powstuff` becoming descriptive. Each rename is a local variable inside one method, so nothing outside those methods refers to them. The only risk is a missed occurrence, and the compiler would catch that. A missing `TopScores` child still leads to a null dereference, exactly as before; I'm not changing that here. No new test is needed. A quick run of the fail screen with a mix of positive and negative scores should show the same rows as before.